Several integration tests spell out the same long expression to read a guild channel's chat messages as a second device's player loads them. They also repeat the same cast to get the world map's game mode. The duplication makes the tests hard to read and means any change must be made in many places. Each of these lookups should be written once and reused, with no change to test behaviour.

Right now BorrowStartTests, POIRewardsTests and RaidStartTests each load the guild chat the same way. They send ServerRequest.ChatLoad for model.ChatChannel.Guild(guildID) at 0 through a Mate, use Find to pull out the "ChatUpdated" event, and reflect the "messages" field off its second param. That gives a haxe.root.Array<object>. RaidStartTests writes the fully qualified model.network.ServerRequest, but it is the same call. Separately, POIRewardsTests, RaidStartTests, WorldEventTests and PVPTests all cast GameModeController.s_instance.getCurrentModeOfType to WorldMapGameMode.

The chat lookup goes as an internal static helper on BorrowStartTests. Find and Mate already live there, and the other tests already reach them through BorrowStartTests, so a new shared utility class isn't justified. It takes the mate and the guild ID and returns the messages array, so callers keep indexing chat[chat.length - 1] or chat[0] as before. The world-map lookup goes on StartedGame next to InMode, since it reads the game's current mode state. Both helpers must keep the casts and arguments exactly as they are. The existing assertions on BorrowRequestMessageData, RaidRequestMessageData and the raid message types are what confirm nothing changed, so those tests should pass unchanged.